On the MCU settings form, choosing a steam standard (13 or 14) or the water standard (15) for the measured medium does not lay out the rows that the read page shows for that medium. Editing channel 2 pressure with the second source option also gives the wrong input number: row 9 ends in "5" instead of naming input 1. Both mismatches make written settings disagree with what the unit reports back.

In the switch that rebuilds the list when a standard is picked, the natural gas standards get their composition rows. Standards 7 to 12 leave only row 0. The steam and water standards have no case of their own, so they probably end up with no matching rows. The read page already builds the steam rows (dryness coefficient, Tcw and Pcw) and the water rows. I am moving that row building into AddParRows and AddWaterRows. Then the read path and this edit path both call the same helpers, rather than keeping a second hand-typed copy that could drift, as the coefficient label already did. Cases 13 and 14 both call AddParRows, and case 15 calls AddWaterRows.

For channel 2 pressure, the label for combo index 1 appends the selected row index minus 4, which is wrong for row 9. I change the offset to 8 so row 9 names AIN1, matching the channel's input numbering. Tests should pick each of standards 13 to 15 through the editor, write, and read back, checking that the rows are identical. They should also choose combo index 1 on row 9 and check that the label ends in "1".